The AudioManager's ExtendedCue, which pairs a sound Cue with an action to run when it finishes, behaves as a copied value. Holders of one can end up with separate copies that drift apart. It should behave as one shared object wherever it is stored or passed.

ExtendedCue is currently a struct nested in AudioManager. Its Cue and CallWhenFinished properties are set in a constructor that has to chain to this(), which a struct with auto-properties needs. Every assignment, list lookup or method argument therefore gets its own copy. If anything updates an ExtendedCue after it is stored, such as clearing or replacing its callback, the change probably lands on a temporary copy and the stored entry never sees it. Whether a finish callback runs once, or at all, then depends on which copy is checked.

I'll make it a class instead of trying to write every mutation back into the collection, which would be easy to miss later. The class constructor no longer needs the this() chain. I'll rename the region from Inner Structs to Inner Classes to match. I still need to check callers for default(ExtendedCue) or comparisons that assumed a value type, since those would now mean null or reference equality.